The async receive and send paths on our RSSocket lose or corrupt data. When two datagrams or reads complete before the caller takes them, the second overwrites the first. ReceiveEx ignores the caller's size and throws when the buffer is smaller than what arrived. A failed SendTo is retried forever with the wrong byte range, and the socket stays busy, so later sends never go out. Closing the socket can still post a receive. Received data should queue until it is read and be readable in pieces. A failed send should give up cleanly, and Close should stop the receive loops.

Today processReceive stores e.BytesTransferred into m_asyncAvailable, overwriting the old value. ReceiveEx then copies m_asyncAvailable bytes from offset 0 of m_recvEventArg.Buffer. Because the next ReceiveAsync reuses that same buffer, a second completion before the caller reads replaces both the count and the bytes. ReceiveEx also sets size to the buffered count regardless of what the caller asked for, so a small destination makes Buffer.BlockCopy throw, even after size has passed the earlier check. Nothing can be read in parts.

My fix is to copy each completion out of the event buffer, under the existing lock, into a byte list that ReceiveEx drains. I considered a larger ring buffer or a queue of per-completion arrays. A List<byte> is the simplest thing that gives byte-granular partial reads. I cap the list at one receive buffer's length and drop the oldest bytes past that, so a caller that never reads cannot grow memory without limit. That matches the "one buffer's worth at most" that AvailableEx already reported. ReceiveEx takes Math.Min(size, available), removes exactly that many bytes, and leaves the rest for the next call. m_asyncAvailable always mirrors the list count. ClearAvailableEx must clear the list as well, and under the same lock, because it currently touches the counter without locking. The list is created in the constructor next to the receive args. I also copy OnReceive into a local before the null check, so a handler detached on another thread between the check and the call cannot cause a null invocation. WaitForData does exactly that kind of detaching.

On the send side, the failure branch builds a fresh args object over the whole buffer, from 0 to e.Buffer.Length, instead of e.Offset and e.Count. It retries with no limit, and m_outSend stays true until a send succeeds. An endpoint that always fails therefore loops, and every later PostSendTo is probably rejected while m_outSend is set. I want one retry with the original range. If that also fails, m_outSend is cleared and the method returns false. A flag tracks whether the retry has been used, and it is reset wherever a new send sets m_outSend, so each send gets its own single retry.

For shutdown, Close currently calls base.Close first and only then sets m_closed. A receive that completes in that window sees m_closed still false and posts again on a closed socket. I set m_closed before base.Close. processReceiveFrom gets the same m_closed check before reposting ReceiveFromAsync, which processReceive already has.

WaitForData detaches OnReceive and restores it only on the normal path. If ReceiveEx throws, the handlers are lost for good. Wrapping the loop in try/finally restores them in every case. The 20 ms stepping and handleMessage pumping stay as they are.

Tests should pin the accumulation. Post "one", wait until AvailableEx is 3, then post "two" and wait for 6. Read 4 bytes into a 12-byte buffer, then read the remaining 2 at offset 4 with a size of 12, and check that the bytes spell "onetwo". For sends, a SendTo to 255.255.255.255 is accepted and probably fails asynchronously. After that, a normal PostSendTo to loopback must be accepted within a short spin, proving that the give-up path clears m_outSend. The ping/pong exchange must still arrive.